Electronic invoices can carry a ProgressivoInvio that does not match the number in their own file name. If several invoices are generated from the document list and then sent to SdI, each XML should carry the progressive of its own name, not whatever the company counter holds at that moment. The same applies to export and send from the document print window. Also, sending from the print window does not keep the file name on the document header, so the list's Scarica cannot find it afterwards.

Every call to stampa_fattura_elettronica1 passes itc.numerazione_fattura_elettronica, the company's current counter, as the number written into the XML. That is only right when the name is brand new. nome_fattura_elettronica returns the name already stored on the header when there is one. For a new name it probably advances the counter in memory first. So when an invoice that already has a name is regenerated or sent later, the XML gets the counter's current value, not the progressive in its name. Generating two invoices and then sending both through "Invia Sdi" leaves both carrying the last counter value.

The fix is to derive the number from the name itself, the same way Scarica reads it. I add a helper in Module1 that takes the digits after the first underscore: five of them, or four when lettera_numero_fattura_elettronica is set. For a new name this equals the just-advanced counter, so nothing changes there. I prefer this to adjusting the counter before each call, because the name is what gets stored and downloaded, and the two can then never disagree. Every call site has to switch: both paths in view_stampa_documento, the generate and send loops in view_lista_documenti, and the Outlook attach path.

In the print window's SdI send, after a successful invia_fattura, I also save the header's file name with aggiornamento_record_file_fattura_elettronica, next to the counter update. Both stay unsaved on a send error. Tests should pin two things. After generating and then sending two list rows, the files _00001 and _00002 under sdi/inviate each carry the matching ProgressivoInvio. After a send from the print window, the header's nome_fattura_elettronica equals the sent file's name.